The territory screen picks its resource button effect (rice, wood, copper, iron) by matching building types against the resource enum. It still uses the old member names, which no longer line up with how the resource enum is now defined. The screen must keep building and keep showing the right effect for each resource.

In DLG_TerritoryMain, the switch takes the type from Territory_Total_Manager.Get_MakeIndex, casts it to int, and compares it with eRESOURCE_TYPE members RT_RICE, RT_WOOD, RT_COPPER and RT_IRON. Each match sets a matching fxEffect string. eRESOURCE_TYPE now sits in Protocol.Plugin.Define with members eRESOURCE_RICE through eRESOURCE_GOLD and explicit values 0 to 4. The RT_ names no longer exist there, so these cases have to use the new names.

I only rename; I keep the int casts and the four effect strings. Gold has no button effect today, so I add no case for it. What I can't confirm from here is whether the old RT_ values equal the new 0–3. If they don't, buildings would quietly get the wrong effect. So I need to check that with whoever produces Get_MakeIndex, and that the file's using directives resolve to the Protocol.Plugin.Define enum. Other users of the RT_ names probably need the same rename. A test should confirm that each building type maps to its expected effect.